When a slave is disposed while it is still enabled, its message server is disposed without Close being called, and it is not clear the listening port gets released. Disposing the server must free the port, so the same port can be bound again right away.

The only change here is a test. CommunicateServer is built on a port and reports IsInitialized, and it can be torn down either through Close or through Dispose. The risky path is a slave being disposed while still enabled: Dispose runs and Close never does. If Dispose does not stop the underlying listener, the port stays bound. I still need to read CommunicateServer's Dispose to confirm it stops the listener itself and does not rely on Close having run first.

The test takes a free port from the existing FreePort helper and creates a CommunicateServer on it. It asserts IsInitialized so we know the port really was bound, then calls Dispose only, never Close. It then binds a fresh TcpListener on IPAddress.Any at that same port, starts it and stops it. If the port were still held, Start would throw and the test would fail. Binding to Any rather than Loopback probably matches the address the server listens on, so a leftover socket would actually conflict.